Several internal helpers in the PDF parsing layer have names that say nothing about what they do. PdfStrings has NavigateClient for parsing a number, SplitPage for decoding a text string, PrintServer for hex output, and similar names for date formatting and parsing. PageCopier has Build, SplitPage, PrintServer and NavigateClient for its page, dictionary, annotation and contents copying. Readers of the xref, object-stream and page-import code cannot tell what a call does without opening the helper. Give these helpers descriptive names across the project, with no change in behaviour.

Right now this file calls PdfStrings.NavigateClient wherever it turns a scanned token into a number. That covers the startxref position read from the tail buffer, the start and length of an xref subsection, the offset and generation of each xref entry, and the object numbers and offsets read from an object stream header. It also covers the running tokenObjectNumber while the file is scanned for "obj" markers. The call itself is a number parser: its doc comment says it parses a PDF number like "12", "-3.5", ".25" or "+7." from a count of bytes at an offset, and it stops at the first byte that is not part of a number. In the annotation import path, when includeAnnotations is true, the file calls PageCopier.Build. That call shallow-copies the page dictionary, then its annotations, then its Contents array.

None of these names describe the work. NavigateClient sits in PdfStrings and also names an unrelated method in PageCopier, the one that copies contents. SplitPage and PrintServer are reused the same way. So a reader who sees "NavigateClient" in the xref parser cannot tell which meaning applies without going to the definition. That is the real problem: the names collide across classes and hide simple behaviour.

I'm choosing a pure rename over adding wrapper methods or aliases. Keeping the old names alongside new ones would leave the confusing names callable and would double the surface for no gain. The helpers are internal, so every caller is inside the project and can move at once. In PdfStrings the names follow the doc comments: ParseNumber, DecodeTextString, EncodeTextString, ToHexString, FormatDate, FormatXmpDate and ParseDate. In PageCopier they become CopyPage, CopyDictionary, CopyAnnotations and CopyContents, matching the order of work inside CopyPage.

Behaviour must not shift. The casts at each call site stay as they are: (long) for startxrefPos and offset, and (int) for start, length, generation, objectNumber, objectOffset and tokenObjectNumber. Those truncations stay untouched, as does the existing bounds check on start and length after the subsection header is parsed. In the page import path, the OriginalObjectNumber save and restore around the copy stays, and so does the call to ContainerizeNestedDictionaries after it. Only the method names change.

Other files must follow in the same change or the build breaks. The content tokenizer's name collection, the PostScript function parser, and the array and object parsers all call NavigateClient, and the object parsers also call SplitPage for strings. Further callers of Build, PrintServer, ChangeToolbar, OrderDrive and InsertClient probably exist elsewhere. A project-wide search for each old name, qualified by class, is needed, because the same short names exist in both classes. The compiler will flag anything missed, since no old name survives.

For tests, I'd keep existing coverage and make sure it still compiles and passes. If none exists, I'd pin ParseNumber on the forms in its comment and on input that stops at a non-number byte. I'd also cover an xref table with several subsections through this file's parser, and a page import with annotations that checks OriginalObjectNumber is kept. Those guard against a call being pointed at the wrong renamed method.